The plot canvas interface has a method named DrawMarker whose parameters are x, y, width and height. Every implementation and caller actually uses it to draw a straight segment between two points. Rename it and fix its parameters so the contract says what it really does.

In the IPlotCanvas interface, DrawMarker is declared in two overloads, one taking a ColorValue and one taking a Pen, and both take x, y, width and height. The implementations disagree with that. They take x1, y1, x2, y2. The GDI-backed one maps both endpoints and calls graphics.DrawLine. The other sets a dashed line style and flushes. The callers pass pairs of endpoints too: axis lines from Origin, segment Endpoints, polygon and circle edges, and radial ticks. The name and the declared parameter names are misleading, and the width/height reading would invite callers to pass a size instead of a second point.

I'm renaming both overloads to DrawLine with x1, y1, x2, y2, and keeping the argument order and types, so behaviour stays the same. Renaming is better than adding a separate line method next to DrawMarker, because nothing uses the marker meaning. This is a breaking interface change, so every implementer and every RenderPlot caller has to move to the new name at once. I should search the project for any remaining DrawMarker references. The compiler is the main check. A small test could confirm that the GDI canvas draws from the mapped (x1, y1) to the mapped (x2, y2).